Editing a supplier's supply categories does not stick. If I take a category off a supplier and later add it back, the supplier does not come back with both categories as expected. The same applies to swapping one category for another. An update should leave the supplier with exactly the categories that were sent, including ones it held before. The existing round-trip test only resubmits the same category, so it never catches this. Tests should cover both a swap and a restore.

The supplier update path loads the existing `SupplierSupplyCategories` rows for the supplier with a plain query, then reconciles them against the requested `SupplyCategoryIds`. It captures `now` from `_baseService.CurrentMyanmarDateTime`, which suggests it stamps or flags rows rather than only inserting. The context probably defaults to no-tracking queries. If so, changes made to those loaded entities, such as marking a dropped category as removed or reviving one that is requested again, are never seen by the change tracker, and `SaveChanges` silently skips them. Removal or restore of an existing link therefore has no effect, while new links may still be added.

The narrowest fix is to opt this one query into tracking with `AsTracking()`. The reconciliation code already mutates the entities it loaded. I considered attaching or calling Update on each touched row afterwards, but that is more code and easier to get wrong. Switching the global tracking behaviour would touch far more than this feature. Other features that load and mutate child rows the same way probably deserve a look, but I'll leave that for later.

For tests, I'll make the existing round trip update to a different category. That way it checks the swap itself instead of resubmitting the same value. I'll also add a test that creates a supplier with one category and updates it to only the other. It should assert that exactly that one remains. Then it updates with both and asserts that both come back, sorted, through GetById. That pins down the removal and the restore of a previously linked category.